A viewer test for the copy-number discovery batch builds its probeset annotation file inline. It reads the probeset table out of the batch's CN data file and writes it as a tab-separated annotation. The PCA tests now need the same annotation, and copying the block into a second place would let the two drift apart. The annotation-building should be shared by the copy-number discovery tests.

At the moment the test opens the discovery result and writes "annotation.txt" into the test's Dir. It opens CNData\AxiomHMM.cnv.a5 from result.FilePath with Hdf5RefFileReader and reads the "probeset" table. From that it writes the columns probeset_id, chr and position under the header "Probe Set ID\tChromosome\tPhysical Position". It then passes the path to the "Viewer.SNPSummaryTable.Annotation" setting. PcaTests is moving from hand-made segment fakes to the real discovery batch, so it needs this same annotation for ExtractSegmentCopyNumberData. A shared helper could live in a static test utility, but the CopyNumberDiscoveryBatch fixture already owns the batch, its Dir and Open(). A WriteAnnotation(result) method there is the natural place, and it can return the path.

The file will now go under Batch.Dir instead of the test class's Dir. That location probably still needs a check so that two tests writing at once don't collide. This file also no longer uses DataAccess.Hdf5, so that using can go, and the fixture file gains it along with System.Linq. The viewer test should behave exactly as before. The PCA test should show that the annotation places the probesets as the CN data file does.